The changeset JSON parsers compare the schema version against hard-coded "1.0.0" and "2.0.0" literals. This happens in the Cone parser and in many other geometry and component classes. The same literals repeat in every ParseChangeSetJSON, so a typo or a future version bump could let them drift apart. I want one shared name for each supported version, used everywhere, with parsing behaviour unchanged.

Today the Cone's ParseChangeSetJSON accepts a document only when the version string equals "1.0.0" or "2.0.0". Any other string, including null, goes to the else branch and raises JSONVersionException. Inside the try block, the same literal "1.0.0" picks which key to read under the Float64 full id: "uCoordScale" for 1.0.0 and "genCoordScale" otherwise. The Cylinder, Helix, range, point and component parsers repeat these literals in if-chains and switch cases. I'll refer to them through VERSION_1_0_0 and VERSION_2_0_0, which the classes appear to share, probably through a common base such as Base. I need to confirm that the base actually declares them. Because switch cases use them, they must be const strings and not static readonly fields.

This is a pure substitution. The accepted set stays the same two versions, the exception types stay the same, and the key chosen for the scale stays the same. Null still fails the equality check. I would rather keep the explicit equality checks than add a helper like "is supported version", because the range parser treats the two versions differently, and the switch statements need constants anyway. Existing tests should still show that both versions parse a cone with the right scale key. They should also show that a mismatched key raises JSONParseException and that "3.0.0" or null raises JSONVersionException.